Two report-filling problems need fixing. A detail band that is filled from its data table a second time inserts its extra rows again, so the sheet keeps growing. It should grow once, by the number of data rows beyond the first. A whole-report condition that names a related table as well as the table a cell outputs from gives wrong aggregates: the output table's own clause is mixed up with, or lost among, the other table's clauses. Each table should get exactly its own clauses, so a count over the output table counts only matching rows. Both need regression tests.

The detail band works out its vertical extent from `MinRowIndex` and `MaxRowIndex`. Each currently calls `ColumnCollection.Select` with a sort on `RRowIndex` and takes the first row. That is only right if the sort is numeric. If the column holds the index as text, which is probably the case, "10" sorts before "9" and the bounds come out wrong. A refill then probably misjudges which rows the band already owns and inserts them again. I do not want to depend on how the `DataTable` sorts this column. I will take every row with a plain `Select()`, convert each `RRowIndex` with `Convert.ToInt32`, and keep the numeric minimum or maximum. The early returns for a null collection or an empty selection stay as they are.

The condition splitter has two faults. It builds a running `sCondition` across every item parsed so far. When a table appears for the first time, its row is given that whole running string, clauses from other tables included. When a table appears again, nothing is appended to its row, so its later clauses are lost. The `sStyle`/"Mut" handling also ties the connective to the wrong item. In the case I care about, `BIZ_DEP_BASEINFO.NAME = '工程部' and BIZ_PSN_BASEINFO.CODE = '9901'`, the row for `BIZ_PSN_BASEINFO` should hold only its `CODE` clause. Today it also carries the department clause. I considered patching the running string, but grouping per table is cleaner. A table's first item creates its row with just that item, and its style is the join that came before it. Any later item for the same table is appended with that join. I track the previous join in one variable that is updated after each item. The code that consumes `tblCon` and checks `TableCollection` also needs a look, because each row now carries a narrower condition. I need to confirm it still attaches related-table clauses through the relation lookup.

Edge cases: a condition with a single item should give one row with an empty style. Mixed "and"/"or" joins keep the joiner that preceded each item. For the bounds, an empty or null `ColumnCollection` still returns 0.

For the detail test I bind one column, `BIZ_PSN_BASEINFO.NAME` at B1, to a three-row table. I call `SetCellValueForInterFace` twice. I then assert that the first call adds exactly two rows, the second adds none, "丙" lands in B3, and no closing messages appear. This test pins the behaviour, not the sort detail, because three rows may not reach the text-ordering case.

For the condition test I insert two people with the same name, two departments with matching codes, and a `SYS_TBLRELAION` row linking them on `CODE`. I refresh `Cache.TableDictionary` from the login service so the relation is known. I bind `NAME` at B2 and a `Count` of `CODE` at C2, set the whole condition across both tables, and assert that C2 is 1. Without the `BIZ_PSN_BASEINFO.CODE` filter the count would be higher, so this shows the output table's own clause survives.